Validating changes to an existing ticket behaves differently from validating a new one. After a change, the window does not close the way it should. If processing is cancelled, input stays locked, because only new tickets unlock on cancel. Both paths should end the same way: the window closes after a successful change, and cancelling always frees input so the cashier is never stuck.

Right now the code splits on EnModif. For a changed ticket it attaches an anonymous TraitmentComplete handler. That handler calls NewLigVte.DelTFact and swallows any error, closes Repository.TempRepository in a finally, then calls OCourses.FinTraitment. It never uses TraitmentFt_TraitmentComplete_GraphicProc and never hooks a cancel handler. A new ticket gets the graphic completion handler and a handler on the Canceling event. Since the Canceling handler is only hooked for a new ticket, a cancelled change never reaches TraitmentFt_Canceling and input stays locked. My plan is to drop the branch and give both cases the graphic handler, which is expected to close the window after a change.

For cancellation I would stop relying on the Canceling event and instead react in TraitmentComplete when Error is an OperationCanceledException. Canceling probably fires when cancel is requested rather than when the work has actually stopped, so unlocking at completion is the safer point. The anonymous handler also did cleanup, DelTFact and closing the temporary repository, so I still need to confirm that the graphic handler or other code takes that over. Tests should check that a successful change closes the window and that a cancelled change or a cancelled new ticket unlocks input. They should also check that a non-cancel error does not trigger the cancel handler and that new-ticket behaviour is otherwise unchanged.